The part of SM_Objekte that handles drawing relation lines no longer compiles. It still uses the old names of the view-style enum: structure, genogram and none. It also sets the third-party flag with Bit.ON and imports namespaces that are gone, including DevComponents.DotNetBar, SM_LL and the CALDARIX content-server models. The sibling code already uses the current members: Genogram, EcoMap, Bit.Empty and Bit.True. Until this file matches them, the perspective cannot be built. The goal is for it to build against the current enums, with relation-line creation behaving exactly as before.

This file holds the relation-line logic of SM_Objekte. When both ends are genogram objects and emotional relations are hidden on the genogram, it narrows the draw information to genogram. On mouse-up it shows a popup to choose structure or genogram when both flags are set. It then creates or reactivates a structure line and a genogram line through SM_RelationLineCreateCommand and the command manager. The popup returns a "none" value when the dialog is closed other than with OK. Both constructors that take drawing data always pass the structure view to SM_ObjekteCtor.

All of this is written against names the enums no longer have. The other part of the control now compares sm_viewStyle with SM_ViewStyles.Genogram and uses EcoMap as the default view style. That makes EcoMap the current name for what this file calls structure. The same code tests the cached third-party state against Bit.Empty, so the Bit enum now uses Empty/True-style names rather than ON. The using directives for DevComponents.DotNetBar, SM_LL and CALDARIX.Models.CALDARIX_ContentServer point at namespaces that are gone from this build, so they fail too.

The fix is a rename of each reference to its current counterpart, keeping the meaning of every expression:
- structure becomes EcoMap and genogram becomes Genogram, in the flag tests, the Find predicates, the command constructors and the two constructor calls.
- Bit.ON becomes Bit.True, which keeps the initial value the field had.
- For none there appears to be no named zero member any more, so the popup returns (SM_ViewStyles)0.

I considered adding a None member to the enum instead. That would touch a type shared by other files, when the only point here is to keep "no bits set". With a zero value, both `(viewstyle & X) == X` checks in sm_onMouseUp stay false, so cancelling still creates no line, as the comment says.

There are edge cases to keep intact:
- A choice holding both flags must still produce one line of each kind.
- rellinie is reset to null at the start of the genogram branch, so the structure result is not taken as the genogram one.
- In the genogram-only path, sm_relationLineForActivation can still become null when no duplicate is a genogram line.

I am also keeping the initializer mapped to Bit.True. The lazy lookup elsewhere only runs when the field equals Bit.Empty, though, so whether the initializer should be Empty needs a separate look and is outside this rename.

Other things need checking as well. Nothing else in this file should still reference types from the three dropped namespaces, and I need to verify that before removing them. Any other file that uses the old member names, such as popup or command code comparing against structure, genogram or none, needs the same treatment. The new relation-line data model and object tree view added alongside this must compile against the same enum names.

A test should pin down three behaviours:
- Dropping a structure object on another structure object creates exactly one EcoMap line through the command manager and puts it on the undo stack.
- Two genogram objects with emotional relations hidden yield a Genogram-only draw information with no popup.
- When both styles are allowed, cancelling the popup leaves the line count unchanged, and choosing both creates two lines.

Reactivating a hidden duplicate of the matching style should be covered too, so a repeated drop does not add a new line.